Remote players look wrong on other machines. Their walk plays once and then freezes, and their idle stops too. The idle-twitch and fall clips loop, but those are not the clips the network code actually assigns. The avatar is also lit with the previous frame's light values. Remote players should keep walking and idling smoothly while they move or stand, and each avatar should be lit with the current frame's lighting.

UpdateRemote loops only when currentAnimationType is IdleTwitch or Fall, and every other animation plays once and stops. The network receive code maps FistsWalking and MeleeWalking to Idle when horizontal velocity is zero and to RunningGeneric otherwise, so those two are the clips a remote player sits in for long stretches. Because neither loops, a remote walker freezes after one pass. The fix is to loop Idle and RunningGeneric on remote players, which mirrors the local player looping Idle and Walk. Punch, SwingGeneric and Faint keep playing once. I am not widening the loop set to everything: the swing and faint clips are driven by uninteruptableAnimations and must stop.

In the draw path, avatarRenderer.Draw runs before AmbientLightColor, LightColor and LightDirection are assigned, so each frame renders with the previous frame's lighting. I move Draw after those assignments. BonesToWorldSpace stays where it is. A test should send a walking STANDARD packet with small nonzero velocity and then run past one second. It should check that currentAnimationType is RunningGeneric and that the animation's CurrentPosition has wrapped below one second.